When the same hashtag appears more than once in the text box, putting the caret inside a later copy does not bring up the category suggestions. Every copy is resolved to the first copy's position, and the popup is centered under the first one too. Each occurrence should be recognised at its own place, with the popup shown under the tag actually being edited.

Right now `BuscarPosicionHashtag` loops over the tags in `cats` and finds each one with `txt.Text.IndexOf(u)`. That always returns the first match. If "#ab" appears twice, both entries map to the first position. A caret in the second copy then never satisfies the check that it is after the "#" and at most at the end of the tag. `SacarPopup` has the same flaw: it calls `IndexOf(cat)` again to find the tag's middle, so the popup sits under the first copy. I'll keep a running start offset. Each search begins just past the previous tag's end. Since the tags in `cats` are presumably in text order, every repeated tag lands on its own copy. I'll use ordinal comparison so the search matches exact characters rather than culture rules. The position found here then goes into `SacarPopup` as a parameter, so it no longer searches on its own. The calling method unpacks the tuple and needs to pass `stringHashtag` along with the tag.

One edge case: if a tag is somehow not found, `desde` becomes -1 plus the tag length. That only holds if `cats` stays consistent with `txt.Text`, which I should confirm. A test should type a repeated tag, put the caret in the second copy, and check that the popup opens there.